Holding primary through the whole melee combo should keep attacking after the finisher by starting the chain over from its first strike. Players expect an uninterrupted loop while the button is held, and the combo test should cover that.

The held-primary combo test holds the button for a 2.6 second window. In that time the near dummy takes 22.4, 24.6 and 29.1, then 58.2, which is the finisher (51.5) and its slash (6.7) landing on one frame. The far dummy takes only the 6.7 slash. Nothing checks what a held button does after the finisher, so the loop back to the opening strike is untested.

I am widening the window to 3.6 seconds. After the finisher, the near dummy should take 22.4 and then 24.6 again. The exact repeat shows that the combo step and its damage reset fully on restart, with no scaling carried over from the first pass. The far dummy should still record only the single 6.7 slash, so the restarted opening strikes must not reach it. The combo state probably needs to wrap its step index after the finisher while the input is held, rather than waiting for a release. I should check that the timing of the restart fits two hits into the extra second.